The managed wrappers around the native tessellation data are too thin for the new 3D solid model to use them. A tessellated solid object can only report its existing counts. It has no way to say how many triangles it holds, the coordinates of a given point, which three point indexes make up a given triangle, or which tree solid it came from. The vertex wrapper likewise exposes only X. Callers need GetCntTriangles, GetAreaObjPoint, GetTrianglePointsIndex, GetNcTreeID, and Y/Z accessors. All of them must behave predictably when no native object exists, and releasing the native object must be reliable.

Right now the vertex wrapper holds a native block in m_pVertex, and GetX reads the first double of it, returning 0.0 when the pointer is null. The tessellated-solid wrapper holds m_pTObj (and m_pCurrentArea) and forwards only a few count-style calls such as ahd to Module1. Each of those forwarders copies the pointer into a local, bails out on null, calls the native function and then calls GC.KeepAlive(this). The new solid model's Create method (on SolidTesselObj) wants to walk triangles and points, read each triangle's three indexes, and scale coordinates into view units. None of that can be expressed against today's surface.

For the vertex, I'll add GetY and GetZ that read the second and third doubles and return 0.0 without a block. That mirrors GetX exactly so the three behave alike. For the tessellated object, I'll add GetCntTriangles, GetAreaObjPoint, GetTrianglePointsIndex and GetNcTreeID, each following the existing forwarder pattern. The native side is reached through Module1 entry points named CGluTessAreaObj_GetCntTriangles, _GetPoint, _GetTriangle and _GetNcTreeID, and those need to exist in Module1. I'll pass addresses of stack locals to the native calls rather than pinning the caller's ref arguments or Triangle fields. The outputs are copied back only when the call reports success, so a failed lookup leaves x/y/z and the Triangle's m_T1..m_T3 untouched. That matters because Create reuses one set of x, y, z across its loop. Triangle must be a reference type with writable fields for the fill to be visible, which I should confirm.

The null-object defaults need care. The count returns 0 and the point/triangle queries return false. GetNcTreeID returns -1, not 0, because 0 could be a real tree id. GC.KeepAlive(this) goes after the native call so the finalizer cannot free the block mid-call.

The comment on the dispose code says native release happens in ane and anf. I'm providing them here. ane runs CGluTessAreaObj_dtor and then deletes the block with size 144, which matches the 144 bytes the constructor path (ahq) zeroes. It then nulls both m_pTObj and m_pCurrentArea so a second call is a no-op; m_pCurrentArea presumably points into the freed object and must not outlive it. anf just delegates to ane. I still need to check that no other part of the partial class also defines ane or anf, and that Dispose(bool) calls them on the paths I expect.

Tests should pin down several things. On a wrapper without a native object, GetCntTriangles returns 0, GetNcTreeID returns -1, and GetAreaObjPoint and GetTrianglePointsIndex return false and leave preset ref values and Triangle fields unchanged. GetY and GetZ return 0.0 without a block and the second and third doubles with one. Disposing twice, or letting the finalizer run after Dispose, must not free the block twice.